Clearing temporary files deletes the whole temp directory recursively. If that directory is still the system temp folder, this wipes other applications' files too. It should only ever clear the application's own temp directory and leave the shared system temp folder alone.

ClearTemporaryFiles currently calls Directory.Delete on TemporaryFilePath with recursion and swallows every exception. Files that are in use simply stay behind. The trouble is that TemporaryFilePath can still point at the system temp directory, probably as a default before an app-specific folder is set. In that case the call tries to delete everything in the shared temp folder, and it does not matter who owns the files. I'll add a guard before the delete. It normalises both TemporaryFilePath and Path.GetTempPath() with Path.GetFullPath, trims a trailing separator, and compares them case-insensitively. If they match, it returns without deleting anything.

The trimming matters because GetTempPath usually ends with a separator and a configured path may not. The case-insensitive comparison suits Windows paths. The guard sits inside the existing try, so a GetFullPath failure is swallowed like the others. A test should set TemporaryFilePath to the system temp path, with and without a trailing separator, and check that nothing is deleted. It should also check that a real subdirectory still gets removed.